The comment on FreeSelf still has the "Rules: see … Utils.cs:82 … port them onto this base" to-do and a "Ported:" prefix. The rules are already ported, so the pointer is stale noise. The comment should just state FreeSelf's rules, like the other abilities' comments do.

Above FreeSelf there is a to-do pointing at a line of an older Utils.cs and asking for its rules to be ported. Below it, a "Ported:" paragraph already sums them up. It covers use only while Locked, on the carrier's own cage, and filling freeSelfProgress from the free property over the cost. When that is full, luck through freeSelfResultStream decides: success opens the cage, failure ends the attempt. The port is done, so the to-do only sends readers to a file and line that may no longer match.

I am removing the to-do line and dropping the "Ported:" label. The sentence starts with "Used only while Locked" and keeps its wording. I am not touching the summary doc comment or the class. The same cleanup is being done in the comments of the sibling abilities (Free, Repair, OpenGate, Teleport, Hit, BaseHit, BreakGenerator, DestroyGenerator), so the wording stays the same across them. Only a comment changes, so there is nothing for a test to pin down.